The SLIX panel gets two inputs wrong. When several block rows are selected, the number of blocks it fills in is one less than the number of rows, so multi-block operations cover too few blocks. The EAS ID and EAS mask fields are read as decimal. Any hex value containing A–F fails with a format error, even though the mask is sent to the tag as hex bytes. These fields should take hex, show it as four uppercase hex digits, and the block count should match the selection.

When more than one SLIX row is selected, the SelectedSLIXData setter ignores the block value and sets SLIX_NoOfBlocks to the selection count minus one. Selecting three rows therefore reports two blocks. The comment there says only NoOfBlocks is used in the multi-record case, so that value should be the real count. I set it to m_SelectedSLIXData.Count. I still need to check whether the command builder that reads SLIX_NoOfBlocks subtracts one for the wire encoding itself. If it does, this change would double-correct. If it does not, the count is now right. The cast to byte still wraps past 255 selected rows, which seems unlikely in practice.

The SLIX_EASID and SLIX_EASMask setters call Convert.ToInt32 with no base and format with "D4". Later, the EAS command path passes SLIX_EASMask to HexStringConverter.StringToByteArray, and SLIX_EASMaskLength is parsed as hex too. So the text is checked as decimal but used as hex. Digit-only values happen to survive because "12" pads to "0012", and those bytes are read as hex anyway. Anything with A–F, which is normal for an EAS value, throws FormatException from the setter. The fix is to parse with base 16 and format with "X4", so the stored text is exactly what the byte converter expects. I considered a looser path, such as keeping the raw text and validating it only at send time, but that would break the normalisation the reset routine relies on.

Edge cases: with base 16, lowercase input comes back uppercase, for example "ff" becomes "00FF". A null string still gives 0 and becomes "0000", so the reset comment about showing "0000" still holds; only its wording needs to say hex. Non-hex text still throws FormatException from the setter, as before. Values above FFFF produce more than four digits, and an eight-digit value with the top bit set comes out negative and prints as eight hex digits. I should check whether the UI limits input length, because the EAS command probably expects two bytes.

The comments on both setters, the mask-length comment in the EAS command, and the reset comment all describe decimal handling and need to say hex. A test should pin down that "1A" becomes "001A", "ff" becomes "00FF", "G1" throws FormatException, null becomes "0000", and that selecting three rows sets SLIX_NoOfBlocks to 3.